The zombie-summon skill (SkillZhaoHuanJiangShi) has to build against the current signatures of `PlayFx` and `SetGridBlockedByAliveZoneObj`, which probably no longer fill in trailing arguments. A summoned zombie should still play its birth effect in world space and still mark its grid cells as blocked once it has entered the scene.

This skill calls `roleLogic.PlayFx` with only the role and `m_strBornFxName`. Later, in the callback that runs when the "enter" clip ends, it calls `SetGridBlockedByAliveZoneObj` with the zone object and grid indices but no flag. Several other skills and StateRoleDead are being updated in the same way, each now passing every argument, so these two methods probably lost their optional parameters. Here the short calls are probably what keeps the build from compiling. I spell the arguments out rather than bring back overloads, because the sibling skill SkillZhaoHuanDiJing is being fixed the same way, and spelled-out calls stay consistent with it.

For the effect I pass a delay of 0 and `Coordinate.World`, so the birth effect plays at once and is placed in world space. For the grid call I pass `true`. Earlier in the same method the summon unblocks itself with -1, -1 and `false`, so on entering it now blocks its cells. I still need to check that these values match the old defaults. A test should confirm that the birth effect plays and that the zombie's grids, read through `m_iBlockedGridsXIndexMin` and `m_iBlockedGridsZIndexMin`, are blocked after `RoleCreated` fires.